The test helper that picks a free port can give the same port to two tests in one run. Tests run in parallel and a restarted host keeps its port, so a client in one test can connect to another test's host. Each port should be given out at most once per test run.

FreePort currently starts a TcpListener on loopback with port 0, reads the port the OS assigned, stops the listener and returns that number. Once the listener stops, the OS can assign the same port again. Usually that is harmless. Here, though, tests run in parallel, and a test that restarts its host probably reuses the port it got at the start. While that host is down, another test can ask FreePort for a port and receive the same number. One test's client could then join the other test's host, and the failure would look random.

Retrying a bind does not help, because the port really is free at the moment of asking. What is needed is a record for the whole run of every port already handed out. I'll keep a static HashSet of given ports and loop until the OS offers one that is not in the set. The set is shared across parallel tests, so I lock it around the Add. The loop ends once the OS offers a number not already taken. A good test calls FreePort many times, from several threads, and checks that no port repeats.